The save-game script declares its MySQL connection, command and data reader fields as plain `object`. As a result, every use in the insert routine casts back to `MySqlConnection`, which makes the code noisy and hard to read. A wrong assignment would also show up only at run time instead of compile time. The script should hold these fields under their real types so the database calls read directly. Saving must behave exactly as it does now: same query, same parameters, open then close.

In this script, `connection`, `command` and `dataReader` are public fields typed `object`. `insertData` assigns a new `MySqlConnection` to `connection`, then casts it back with `((MySqlConnection)(connection))` to call `Open`, to pass it to the `MySqlCommand` constructor, and to call `Close`. The casts always succeed because the field is assigned just before use. They add no value and hide the intent. The `object` typing gives no flexibility anyone relies on here, so the fix is to give the three fields their concrete types: `MySqlConnection`, `MySqlCommand` and `MySqlDataReader`.

I prefer retyping the fields over a narrower option such as a local `MySqlConnection` variable inside `insertData`. The field declarations are the root of the casts. `command` and `dataReader` follow the same pattern even though this method doesn't touch them. Once retyped, the calls become `connection.Open()`, `connection.Close()`, and `connection` passed straight to the command. Behaviour stays the same: the insert statement, the `?Name` through `?z` parameters and `ExecuteNonQuery` are untouched. One thing still worth checking is whether anything else assigns a non-MySQL value to these public fields. The Unity inspector probably won't show them either way, since it doesn't serialize these types.

The other menu script has the same `object` fields and cast-heavy load code, so it should get the same retyping to stay consistent. The small float-cast cleanups elsewhere are separate tidying. A test only needs to confirm that a save still inserts one row with the passed values and leaves the connection closed.